The login screen checks licence states as Valid, Expired and Blocked, but the licence helper's status enum has no members by those names, so the screen cannot be built against it. Device registration should also go through the terminal replication code rather than the terminal repository, so the terminal record is kept in step when a device registers.

The status enum has NoLicence, LicenceOnDevice, LicenceOnAnotherDevice and LicenceBroken. I make Valid an alias of LicenceOnDevice rather than renaming it, so existing callers keep compiling. I give Expired and Blocked explicit values, 5 and 6, meant to stay clear of the existing members, though I still need to confirm that the members above line 19 do not already reach those numbers. Nothing stored here can tell an expired licence from a blocked one, so IsValidLicense must never return either, and I say so in the comments.

RegistrationEx now calls TerminalRepository().Registration. I switch it to the Registration method on TerminalReplication so the terminal row is updated along the way. The rest stays as it is: a null or blank reply still removes the stored licence, and an exception still propagates from RegisterDevice. The replication entry class is being renamed to Replication and moved into a Replication.Main namespace. That may make the qualified name Replication.TerminalReplication ambiguous from this namespace, so I need to check that it resolves. Tests should pin that Valid equals LicenceOnDevice, that IsValidLicense returns neither Expired nor Blocked, and that a registration which throws leaves the stored licence unchanged.